When an order creates units from descriptors whose design the empire does not offer, CreateArmy copies that design from the database under whatever model the descriptor carries. The server never chooses that model, so copies of one design can share a model with an existing design, or differ between descriptors and between machines. Every descriptor naming such a design should get one model chosen by the server and carried in the order. Separately, filling an army can register a unit twice, or wrongly skip one, in the entity repository. This should depend on whether the unit is already registered.

Two preprocessors in DepartmentOfDefense prepare descriptors for army creation. One gives each descriptor a fresh GameEntityGUID and honours order.OnlyDefaultUnitDesign. The other fills ArmiesGUIDs and UnitsGUIDs. Neither touches UnitDesignModel. When a descriptor names a design the empire's UnitDesignDatabase does not offer, CreateArmy copies the design under the descriptor's model, and nothing on the server picks that value. Copies may then clash with designs already held, and several descriptors of the same design may end up with different models. Since the preprocessor runs on the server and its result travels in the order, it is the right place to fix the model so every client builds the same copy.

I want one helper that both preprocessors call. For each design name it checks whether the empire offers that design. When OnlyDefaultUnitDesign is set, only designs with ModelRevision 0 count. If the design is offered, the descriptor keeps its model. If not, I ask GenerateUnitDesignModelId for a new id, and if that fails I fall back to the descriptor's own model. I cache the result per name in a dictionary so every descriptor of one design gets the same model and the database is scanned once per name. The second preprocessor uses no default-only filter, so it passes false. I copy order.UnitDescriptors to a local, update it and assign it back, in case the property does not hand out the stored array.

While filling an army, units are registered unless they are army.Hero. That skips a hero that may not be registered yet. It also re-registers units the repository probably already holds, possibly units coming from the marketplace. I will check GameEntityRepositoryService.Contains(unit.GUID) instead. A test should check three things: two descriptors of one unoffered design get the same new model; an offered design keeps its model; and OnlyDefaultUnitDesign treats a design offered only at a nonzero revision as unoffered.